The Group5 level test suite covers the levels up through 280 and then stops. Levels 281, 282, 284, 285, 286 and 287 have no tests at all, so a regression in their win or lose flow would go unnoticed. Please add tests that play each of these levels to a win. Where a level has an obvious failure path, such as a meteor hitting the village in 284 or playing an ordinary cell in 287, add a test for that too. Across the file, many tests end with the same "wait, then assert the level passed" lines. Tidy that repetition so the new tests stay readable.

Right now almost every winning test in Group5Tests ends with the same two steps: Engine.Wait for some duration, then Assert.True(Passed). The duration is usually 3.5 seconds, and sometimes 4, 4.5, 5, 5.5 or 6.5. Before adding about eight more tests for levels 281 to 287, I want that ending in one place. I'll add a small instance helper, Won, whose float parameter defaults to 3.5f. The 3.5 cases then become plain Won(), and the others pass their existing value unchanged. Each test keeps the exact timing it had, so behaviour doesn't change. The helper only shortens the code.

I'm also moving Shown, the AutoDestroySelf name-prefix check, up next to Wrong, and redefining Wrong through it. At the moment Wrong duplicates the Shown logic, and Shown sits further down the file between unrelated tests. Putting them side by side makes the effect checks easier to find. Tests in the middle of a sequence that assert Passed is false, such as the house-scale case, keep their explicit Wait followed by Assert.False. Only the final success check becomes Won.

For the new levels I'm reusing the scene-building helpers that are already there: Level, Item, UI, Many, Obj, Clip, Sprite, DragTo, Swipe and Connect-style interaction. Level281 needs a cow, a lake, a sad flower, and draggable hay, bucket and poop. The bucket needs an Image so its sprite can change to the full one. The flow is to feed the cow, drag the poop onto the flower, fill the bucket at the lake, and water the flower. Then I check that womanHappy is active before waiting for the win. Level282_fix needs its AudioSource and TextMeshProUGUI components added directly on the level object. I probably build it with Boot plus Add, because the component type name differs from what Level<T> expects. It still needs a check against the level class.

Level284 gets a shared Scene284 builder, because there are two paths. In the first, swiping the low mountains up should stop the meteors, so after a few seconds every meteor should be inactive, and then the level wins. In the second, I do nothing, find the ExplosionFX the level spawned, and force _InternalExploded. That should trigger the WrongEffect, and Passed should stay false. Calling the internal hook is a deliberate shortcut. Letting a meteor travel by physics to the village rect would be slow and fragile.

Level285 checks that touching the big turtle and then swiping it sets the Animator state to "anim" before Win is called. This matches the pattern of the existing animation-driven tests. Level286 drags the line onto faceL. Level287 shares a Scene287 builder and is stepped twice so its setup finishes. Its win path is to click the special button, confirm hiddenX hasn't appeared, drag the O corner away, click the special cell again, and check that lines[2] is shown. Its lose path is to click a normal cell and check that lines[1] is shown. Then WrongEffect should appear, Passed should stay false, and lines[1] should be hidden again after the reset.

The main risk is timing. Each Won duration has to cover the level's win delay, or the test fails even though the level behaves correctly. So the new tests use 4.5 seconds unless the level's flow suggests the default is enough. What these tests should pin down is the observable outcome of each level: the intermediate state flags that show the intended sequence happened, the appearance of WrongEffect on failure paths, and Passed ending true or false as expected.